Saving a tax declaration record (TS_SB_SBXX) finds the row by taxpayer (DJXH), tax category (SZLB) and period (SSSQ). Because of this, those three fields can never be changed through an update. If several rows share the same combination, all of them may be overwritten. The save should target exactly one record by its own number (BXH) and write every other field, including DJXH, SZLB and SSSQ.

Fetching a single declaration should look the record up by its serial number (QJLSH), not by BXH. The report-period save (TS_BB_BSY) has the same keying problem.

The update method for TS_SB_SBXX builds an UPDATE that sets BXH along with about fifty other columns. It filters on DJXH, SZLB and SSSQ. As a result, the row's own number gets rewritten from the model, while the taxpayer, tax category and period can never change. Any two declarations that share those three values would both be overwritten, and ExecuteSql reporting more than zero rows would still return true. The single-record lookup filters on BXH but declares the parameter as VarChar 500, even though BXH is declared as Int 4 in the update. So that lookup is inconsistent with how the column is typed elsewhere.

The cause is that the wrong columns are treated as the identity. BXH is the row's number and is what should pin the update. DJXH, SZLB and SSSQ are ordinary data and belong in the SET list. I could have kept the composite filter and simply stopped setting BXH, but that leaves the multi-row overwrite and the frozen fields in place. Adding BXH to the composite filter would also work, but it would still block edits to those three columns. Filtering on BXH alone is the simplest form that matches what the record is. The TS_BB_BSY update has the identical shape, filtering on DJXH, BDH and SSSQ while setting BXH, so I am moving it to BXH as well.

The delicate part is the positional parameter array. Values are assigned by index, so the array, the SQL text and the index assignments must stay aligned. I am removing BXH from the SET list, placing DJXH, SSSQ and SZLB in alphabetical order among the other columns, and appending BXH as the last parameter, typed Int 4. The array still has 53 entries. Indices 9 through 36 (DJZCLX_DM to SBRQ) keep their meaning: dropping BXH from slot 2 and inserting DJXH at slot 8 cancel out. Everything from 37 onward shifts. SSSQ goes to 37, SZLB to 39, and BXH ends at 52. I need to check each of those slots by hand, because a single off-by-one would silently write, say, SZLB into XGRQ.

For the lookup, I am switching the WHERE clause to QJLSH with a VarChar 500 parameter, which matches how QJLSH is typed in the update. The method argument is still named BXH and is what gets bound. The callers of this method need a look to make sure they pass a QJLSH value rather than a row number. QJLSH is probably not constrained unique, so if duplicates exist, the method would return whichever row comes first. That is worth checking against the table definition.

Edge cases: if a model reaches the update with BXH unset or zero, the update now matches nothing and returns false instead of touching rows keyed by DJXH. Callers that relied on updating a record they had only partially loaded, without its BXH, will now fail quietly. Any place that builds a model from scratch and calls update needs to be checked. A null SSSQ or DJXH will now be written into the row rather than being used as a filter.

Tests should pin down the following:
- An update changes DJXH, SZLB and SSSQ and persists them.
- Only the row with the given BXH is affected when another row shares the same DJXH/SZLB/SSSQ.
- A BXH that matches no row returns false.
- Every field round-trips to the right column, which catches index misalignment.
- The lookup returns the row whose QJLSH matches and returns nothing for an unknown serial number.
- The TS_BB_BSY update gets the same coverage for BDH, DJXH and SSSQ.